The shared calculation helpers that the text functions use still have one-letter names such as x, a, t, w and m. Several are only thin aliases that forward to a properly named method. Call sites read like CalcHelpers.x(...) or CalcHelpers.w(ref result, ...), so they say nothing about what they check or do, and the same operation can be reached under two names. Each helper should have one descriptive name that every caller uses, and the functions' results must not change.

In CalcHelpers, w only forwards to FillWithError, m to ToText, and n to ValueToText (its comment says ARRAYTOTEXT calls it by that letter). Other helpers exist only under a letter. x reports whether any argument is a reference of more than one area, which the text functions refuse. a splits text at a set of delimiters, and empty pieces are kept or dropped according to keepEmpty. t reads an argument's cell at a row and column, and GetBoolean calls it. The callers use these letters too, including what is probably TEXTSPLIT and the text-before/after style function, and one of them also calls v where GetInteger is meant. Nothing is wrong with the behaviour. The problem is that readers cannot tell what a call does, and the duplicate entry points invite drift.

I could keep the letters as deprecated forwarders, but that keeps both names alive, which is the very problem. So I delete the pure aliases w, m and n and point callers at FillWithError, ToText and ValueToText. I rename x to HasMultipleAreas, a to SplitAtDelimiters and t to GetArgumentCell. GetArgumentCell's declaration sits elsewhere in the file. ArgumentReader gets the same cleanup: IsLogicalText, ToNumber and GetNumberArgument replace the letters, and its aliases u, h and the duplicate ToNumber forwarder go. Every call site has to move with these changes. That includes the split-style functions and ARRAYTOTEXT's use of n, which still needs a look, along with any other file still calling a removed letter. The compiler will flag every one I miss.

This should be a pure rename, so the bodies stay the same. SplitAtDelimiters still calls string.Split, using None or RemoveEmptyEntries according to keepEmpty. Tests should confirm that nothing changed. A multi-area argument still gives #VALUE!, and an error among the delimiters still fills the whole result with that error. An empty delimiter or empty text still gives #VALUE! for that cell. ARRAYTOTEXT and VALUETOTEXT still show errors as their text.